The Filings page no longer lines up with the domain model. A new batch should default to the first form in the form catalog, which the tests expect to be 1099-NEC, but the page hard-codes W-2. The correction dropdown's two options carry outdated values. A batch marked as filed on the IRS portal still shows a "late" warning. Each batch should show its real filing state, and a correction batch should keep the correction type the user picked.

Today `_newFormType` starts at `FormType.W2`, so pressing New batch and then Create produces a W-2 batch. The two correction options post `CorrectionType.Amounts` and `CorrectionType.NameOrTin`. The `Filed` parameter passed to `DueDate` is true only for `BatchStatus.Transmitted` or `BatchStatus.Accepted`. The correction types are probably now `CorrectedType1` and `CorrectedType2`, and the batch statuses probably include `Transmitting` and a `Filed` state set by "I have uploaded and submitted this on the portal". With the current check, a `Filed` batch whose due date has passed still counts as late. I take the default from `FormCatalog.All[0].Type` instead of naming another enum member. That way the page follows the catalog order and can't point at a form the catalog no longer lists. The catch is that this depends on the catalog never being empty, which I believe holds.

For the due-date flag I count `Transmitting`, `Accepted` and `Filed` as submitted. `Draft` and `ReadyToFile` stay unfiled. I still need to check that `Transmitting` really means the return has gone out and isn't just queued. I should also search other pages, such as the batch status pill, for old enum names. Tests should pin down three things. New batch then Create yields `Form1099NEC` with `Original` correction type. A 2020 `Filed` batch shows the green Filed pill and no "late" text, while a `Draft` one shows "late". The correction option values round-trip to the saved `CorrectionType`.